The speed ramp on the move-left control is tied to frame rate. It advances at most one step per frame, so reaching 25 from 13 takes about 94 seconds at 60 fps and longer on slow devices. It should grow once per 0.01 s of level time, whatever the frame rate.

In Update, MoveLeft checks once per frame whether Time.timeSinceLevelLoad has reached TimeLimit and movespeed is at most 25. If so, it multiplies the speed by 1.0001153846 and adds 0.01 to TimeLimit. A 60 fps frame lasts about 0.0167 s, so TimeLimit falls behind level time, and the growth then follows the frame count rather than the clock. About 5,670 steps take 13 to 25. The clock intends roughly 57 seconds for that, but one step per frame makes it about 94 seconds at 60 fps.

The fix is to turn the `if` into a `while`, so one frame catches up on every 0.01 s step it covers. I keep the per-step factor and the "at most 25" check, so the speed still ends just above 25. I also rewrite the comments for the new timing. MoveRight uses the same ramp, and Airplane the same pattern with its own factor and cap; both need the same fix. A test should recover the step count from the observed per-frame displacement and check it against level time × 100.